Restoring a backup currently has no way to merge into the library that is already there. Users who move between machines or recover an old export want the backup's clips, pinboards and snippets added alongside what they already have. Nothing present should be lost or overwritten, and their current settings should stay as they are. Imported clips must obey the same limits as freshly copied ones: the size caps, the item cap, duplicate handling, history limit, retention, and the expiry of sensitive content. Otherwise an import could bloat the library or bring back secrets.

History already enforces its rules at Capture time and in Prune(now), which applies every retention rule. A backup Library is loaded separately, and today there is nothing that brings its contents into the live Library. If I simply appended its lists, I would get duplicate boards and snippets by Id and duplicate clips. I could also exceed the 25 MiB per-item and 100 MiB total payload caps or MaxItems, and I would skip sensitive detection entirely. So I am adding an Import method on History that takes the backup and a timestamp.

Boards and snippets merge by Id, and existing entries win. Clips dedupe by Fingerprint against the existing ContentDigest set, which also catches duplicates within the backup itself. Backup items arrive newest-first, so walking them in order keeps the newest when a cap is hit. I deliberately do not evict existing items to make room, because an import should never silently drop the user's current history. The Id check is a separate concern: a backup may hold an older version of an item that has since been edited here under the same Id. In that case the content differs, so it passes the digest check, and I give it a fresh Guid rather than colliding. Sensitive keeps the backup's value if set. Otherwise I run SensitiveData.Detect when DetectSensitive is on and the item has text. I store the fingerprint as ContentDigest.

After that I merge the two lists with a stable descending sort on CopiedAt, so existing items come first on ties. Then I call Prune(now) so that HistoryLimit, retention and SensitiveMinutes apply using each item's own copy time. Tests should cover: duplicate skipping, Id reassignment, the per-item and total byte caps, newest-first selection at MaxItems, sensitive flagging and expiry, board and snippet dedupe, and that settings stay unchanged.